The contract list form fetches its data through its own private HTTP code: it builds a bare HttpClient pointed at myUrl and deserializes lists itself. The rest of the application should talk to the server one way, so any client setup or error handling applied elsewhere also reaches this screen. As it stands, this form can behave differently from other screens against the same server. The contract list (agreements, customers, customer avatars, charges and taxes, and agreement lines) should load through the application's common request path, with the same routes and the same results as now.

Today the form has a private shared helper, GetListAsync(Of T), that opens a new System.Net.Http.HttpClient, sets BaseAddress to New Uri(myUrl), calls GetStringAsync on the route and runs JsonConvert.DeserializeObject on the result. LoadAllAgreementNews, LoadAllCustomers, LoadchargesAndFees and LoadCustomerinforAll all use it. LoadAllCustomerImages builds a second bare client in the same way so it can call GetAsync on the VehicleType?fileroad= endpoint for each avatar. So this form has its own request path, and any setup done in a common place (headers, timeouts, serializer settings, error handling) never applies here.

I plan to delete GetListAsync and call GetList(Of T) with the same route strings. For the image loop I will swap the hand-built client for CreateHttpClient() inside the same Using block. I could keep GetListAsync and just change its body to forward to the common helper, but that leaves a near-duplicate name and invites the next person to add another private variant. Calling the helper directly keeps one path. Before I rely on GetList and CreateHttpClient, I need to check that they point at the same base address this form uses now and return a fresh, disposable client, since the Using block will dispose it.

Edge cases: the routes join agreementNr with no separator (getChargesTaxesByAGNR{agreementNr}, getAgreementListByAGNR{agreementNr}), and they must stay exactly as they are. LoadAllCustomers still skips customers whose customerNumber is Nothing. The image loop still skips empty avatarPath values and paths already in allCustomerImages, and adds an image only when IsSuccessStatusCode is true. If GetList handles failures differently from the old GetStringAsync, which throws on a non-success status, the error path in the caller that shows "Error loading data" may need a look.

For tests, the Issue9 fixtures should seed agreement lines and payments through the API routes (AgreementList/addAgreementList, Payment/addPayment) rather than writing straight into the database, so the data goes through the same path the form reads from. The agreement line fixture should now include VePlateNr, PickupDate and ReturnDate. That data also exposes the DateTimePicker bindings on "text". Binding DateTimePicker1 through DateTimePicker4 to "Value" should make them show the row's real dates. A test should confirm that lines and charges added for a contract appear on the form, with pickup and return dates in the pickers.